Feature-defect signals for a repeat are created without knowing how many images the roll places per lane. The signal needs the current roll's images-per-lane, so that its lane mask and the signal it drives line up with the roll's real lane layout.

Right now, when a defect type maps to a signal type and the flaw is not marked as SAD, the code asks m_SignalQueue.CreateSignal for a signal. It passes the repeat index, the fixed SignalFamilyTypes.FeatureDetection family and the signal type. It then sets the lane mask from the ANYFEATURE defect mask. Nothing about the roll's lane geometry reaches the signal. The queue probably needs that to read the lane mask correctly. I will pass the images-per-lane value in place of the family constant. I take it from ((IRollSettings)settings[SettingsType.Roll]).ImagesPerLane at the call site, so each repeat uses the roll settings that apply to it and not a cached value.

The CreateSignal signature and its other callers still need a look, so that every caller supplies images-per-lane. I also need to confirm where the feature-detection family is set now that it is no longer passed here. The cast assumes the Roll entry is always an IRollSettings, and a zero ImagesPerLane may need handling in the queue. A test should check four things. The created signal carries the roll's ImagesPerLane. The repeat index and signal type still come through. The lane mask still comes from the ANYFEATURE filter. No signal is created when doMarkTypeOfFlawAsSad is true.